At the POS, the member-sale key is refused unless the till is in plain sale mode, so a member can't be attached during a return. Also, when the shop runs several member card types, the choice of chip card is ignored. Both should work.

FunKeyVipSale starts by rejecting the key unless _posState is NORMAL and _curSaleWay is PosSaleWay.Sale. Any other sale way shows message #0022, so a return can't carry a member. I'll drop the sale-way part and keep only the op-state check. That lets the function run while a return is in progress. The rest of the member flow probably handles a return already, but that still needs a look.

Further down, the choice between reading from the chip reader and typing a card number uses RetailGlobal.VipSavCardType only. When RetailGlobal.IsVipMultiType is set, the type the cashier just picked lives in RetailGlobal.VipCardType. So I'll test that value in the multi-type case and the stored-value type otherwise. Rather than pushing the choice into every caller, I'll put the switch inline at the one comparison.

A test should pin down two things. With multi-type on and the chip option chosen, prompts #0440 and #0441 should appear. And during a return, pressing the member key should set _vipSaleState and leave the sale flow in place.